Every pause/resume cycle while sync data is still pending starts a new sync-info polling loop, and the old loops are never stopped. Repeated backgrounding therefore piles up pollers that each fetch the additional sync info once the native side reports ready. Only one poller should run at a time.

When the app resumes and needs to preload, SlibBridge calls CallNativePreloadFunction and then starts a fresh LoadSyncInfo coroutine. It does not keep a handle to that coroutine. LoadSyncInfo polls once a second with no timeout. So if the native side is slow, each extra pause/resume adds another poller, and when IsSyncReady finally flips, every poller calls GetAdditionalSyncInfo. I'll store the coroutine in a field. Before starting a new one I stop the previous one if it exists, so a new preload replaces the old poller. Adding a guard that skips starting a new loop while one is running would be the other option, but restarting fits better, since each resume triggers a new native preload. The doc comment on LoadSyncInfo should then say the loop runs until it is replaced or the object is destroyed.

For the test, I extend the existing pause/resume scenario with a second pause/resume cycle before marking sync ready. After IsSyncDataReady succeeds and roughly another 1.5 seconds of play, AndroidJavaClass.calls should contain exactly one call ending in GetAdditionalSyncInfo(). That shows the earlier poller was stopped and did not fetch a second time.